Every message and confirmation dialog in the customs-declaration forms goes through a static helper named `clsMx`. That name says nothing about what the class does, so anyone reading handlers like `btnXOATK_Click` or `mF8_Click` has to look it up to learn it shows a dialog. The project wants that helper to carry a plain, descriptive name, used consistently in every form that raises dialogs. The wording, buttons, alert types and returned `DialogResult` must stay exactly as they are, so users see no difference.

Today every dialog in this form goes through `clsMx.Show`. The calls use four distinct overloads:
- a message with an `eAlertType`, for the warnings about missing goods or an undeclared declaration;
- a message, title, `eButtonType` and `eAlertType`, for the delete confirmations;
- the same with two custom button captions, such as "Giấy Trơn"/"Ấn Chỉ" in `btnIN_Click` and "Phải Hồi"/"Khai Lại" before re-declaring;
- a message, `this.Name` and `ex.StackTrace`, for error reports from catch blocks.

Several handlers branch on whether the returned `DialogResult` equals `DialogResult.Yes`. Nothing is wrong with what these calls do. The problem is that the class name is opaque, so the intent of each call is only clear once you already know the codebase.

I am giving the helper a descriptive name, `MessageBoxHelper`, and updating every call site to it. The argument lists stay untouched. Each call should keep resolving to the same overload with the same parameters, so the dialogs look and behave the same.

I considered three lighter options:
- a `using` alias per file, which would leave the old name as the real identity and scatter the alias everywhere;
- keeping `clsMx` as a thin forwarder, possibly marked obsolete;
- renaming only the class definition and relying on the IDE.

The forwarder is tempting because it lets callers migrate gradually. But then two names coexist indefinitely for the same thing, and the point of the rename is to have one readable name. Since the project is built as a whole, replacing every reference in one pass is cleaner. Where the helper class itself lives, and whether anything outside these forms references `clsMx`, still needs a look before I delete the old name.

The edge case I care most about is overload resolution. The error-reporting overload takes three strings, and the button-caption overload mixes strings with enums. If I only change the receiver and keep the arguments byte-for-byte identical, resolution cannot shift. I must not reorder arguments or tidy the odd spacing while I'm in there.

`mCheDoSua_Click` is another case to watch. It builds its message by concatenating several string literals across lines and passes `eButtonType.QuyetThoi` with `eAlertType.CanhBao`. The replacement must keep the whole concatenated expression as the first argument.

The long lock warning repeated in `mF5`–`mF11` is duplicated text. Consolidating it would be a reasonable follow-up, but I am leaving the strings exactly as they are, so the rename stays purely mechanical.

The same replacement has to happen in the sibling declaration forms. These include the forms with the `SqlNumber`-based response and cancel handlers, the save-validation code that flags missing goods names, HS codes and units, and the clone and self-approve handlers. Any other file still calling `clsMx` would fail to compile once the old name is gone. I will search the whole solution for `clsMx` and make sure no references remain.

For verification, the build itself is the main check: a missed call site is a compile error, not a silent fallback. Beyond that, a test should confirm that each of the four overload shapes still returns the same `DialogResult` mapping. In particular, the first custom caption must still map to `Yes`, so that "Giấy Trơn" leads to plain-paper printing and "Phải Hồi" leads to fetching the response. The stack-trace overload should still receive the form name and trace. A quick manual pass through delete, print and re-declare on one form would confirm the visible dialogs are unchanged.